The FrmSM form's row-save code does not build against the project's current shared settings. It uses form-level state that is never declared, connects with connection names that no longer fit the rest of the project, and disables a toolbar button by a key that no longer matches. Saving material rows should compile and work again.

PSavedBaris uses several names that it never declares. These include kon, cntop and cm, and probably more fields further down. Because the class is Partial, some of them might be declared in another part, so I still need to check that before declaring them here. When the SQL batch in komd is non-empty, the method opens a connection with kon.F_con(pHost, pUser, pPass, pDb). The other forms being fixed alongside this one connect through Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, so the p* names are probably stale. It also disables the save tool through TBarMgr.Tools("TBSimpan"), and that key has to match the toolbar's real key.

I will declare the missing state at form level, in the same style as FrmCO, FrmSJ and FrmPH, rather than recreate the old globals. I will point F_con at the shared settings and use the key "Simpan". I must check that key in the toolbar designer, because a wrong key fails at runtime, not at build time. Any check should confirm three things: the form builds, a row with a non-empty komd saves to SvrDB_, and the save tool is disabled when ccc stays False.